The backup/restore alignment data wizard has three problems. It behaves as if XSA was running when it started, whether or not XSA actually was. When the pre-restore backup fails, it asks the user to continue but gives no reason and no question. Under Mono, its check for a running XSA can crash if a process exits while the check is running. The wizard should report XSA's real state, explain the failure, and survive that check.

The constructor of DialogBackupRestoreAlignData calls IsXsaRunningGUI() and then sets m_xsaWasRunning = true unconditionally. Whatever the check established is thrown away, and later logic probably tries to restart XSA even when it was never running. I'll drop that assignment and let the check's outcome stand. I still need to confirm that IsXsaRunningGUI sets m_xsaWasRunning itself.

In the restore path, when backing up the current data throws, a QueryUser dialog appears with no Message or Query set. I'll fill in Message with a short explanation and ex.Message, and Query asking whether to restore anyway. Cancel still aborts with the wrapped exception. In the process scan, reading ProcessName on a process that has already exited throws InvalidOperationException under Mono, which ends the whole loop. Catching only that exception for each process lets the scan skip dead entries and carry on with the substring match. A broader catch would hide real faults. Tests elsewhere exercise restore failure; here the main things to pin down are that an exited process doesn't break the scan and that the dialog shows text.